When a sale bill that carries cess on its lines is reopened and changed, the grand total leaves the cess out. The saved grand total then comes out lower than the bill really is. The grand total should always include the cess amount, the same way the delete path already does.

Today this grand-total calculation takes txtTotalAmount, subtracts the bill discount, and adds freight, round, tax and excise. It never adds txtCess. A comment even notes that the delete path includes cess and this one does not. So a bill whose lines carry cess gets a smaller txtGrand whenever this path recomputes it, for example after an item is added to a reopened bill. The fix is to add Convert.ToDecimal(txtCess.Text) to the same sum and drop the comment, because the difference no longer exists. I am not changing the order of the other terms or the rounding that follows, since exc and gr still work from the same text fields. This assumes txtCess always holds a number, which probably needs a check.

The sibling form that uses the same pattern needs the same addition. A test should pin down one case: reopen a saved bill whose detail has cess, add an item, and check that txtGrand includes the cess. Then modify the bill and confirm that the stored SalGrandTotal and SalCessTot match, with auto-rounding applied.